Deleting documents is broken. A sale note that was never invoiced probably cannot be deleted today because it is treated as invoiced. Deleting a purchase invoice looks for its lines by the wrong field, so its lines stay behind and its stock is not reversed. Deletes should undo their stock effects and remove their lines, and an invoiced note should still be refused with "can_not_delete_invoiced_note". The tests should also cover the admin's own discounts and forced prices, and show that the server keeps its data and keeps accepting writes after a restart.

Today the note deletion in the server refuses the delete when `note["invoice_id"] != null`. A note that was never invoiced probably carries an empty database value there rather than a real null. If so, the check fires for every note and a plain delete returns "can_not_delete_invoiced_note". I want to use `DbItem.IsEmpty` for this test, so that only a real invoice id blocks the delete. The check still runs before any stock or order is touched, as its comment says. That order has to stay.

The purchase invoice's `DeleteIdInternal` has a different bug. Both the lookup of lines and the final `articles_purchased` delete filter on `note_id`, which looks copied from the note code. It should be `invoice_id`. The stock reversal also reads `invoice["storeroom_id"]`. I'd rather take the storeroom from the invoice's point of sale through `points_of_sales`, since that is where the purchase put the stock. A storeroom column on the invoice row may be empty or may not exist. This still needs a look for invoices whose `pos_id` is missing. The doc comment has to change to match.

In the sales tests I'll add checks after the current flows. When the non-invoiced sale note is deleted, its `articles_sold` rows must be gone and the coffee stock must come back up (to 99 in that test). When the purchase invoice is deleted, its `articles_purchased` rows must be gone and the stock must return to 30. In the billing test, deleting a note that has been invoiced must return exactly "can_not_delete_invoiced_note". Together these pin down both sides of the invoiced-note check.

The privileges test now only shows that user "gina" is refused. I'll first have the admin post a note with `discount100` 10 and an invoice with `price_forced` true. The admin should get totals of 10.89 and 9.68. Those two sales each take one unit, so the later stock assertion moves from 100 to 98. That proves the refusals are about the user, not about the feature.

For the restart test I want a separate class with its own `ServerFixture`, so that it gets a fresh database. I don't want to copy the helpers that build clients, articles, lines and sales. So I'll make `Post`, `Get`, `NewClient`, `NewArticle`, `Line` and `Sale` internal on `SalesTests`. The new test can then build one of those and reuse the same fixture. The fixture needs a `Restart` method that kills the process, disposes the admin client and starts again on the same folder and port. For that, `Admin` and the process can no longer be readonly fields. The start logic, including the deletion of the stale lock file, moves into its own method. The free-port search becomes a static method so other tests can use it.

The test writes a note and changes the enterprise phone, then restarts. After the first restart it creates a client, which shows that writes work on a restarted server. It then restarts again and checks that the note still has number 1, that the client is there and that the phone stuck. The tricky case is the port. Closing the client leaves connections in TIME_WAIT on the server's port, and the fixture comment says the server refuses a port that still holds connections. Starting on the same port is therefore the real scenario to exercise, not a detail to work around.